The GameItem class carries several unclear aliases, namely HMDCOPHMBDD, IMDDNELFMAH, BLLFLLFIBDL, FLBAIOHKEFL and HMOLNNJDCHI. Each one only forwards to a member that already has a readable name: RequiredLevel, DisplayName, DrawOverlay or DrawWithLevel. Callers in terrain tiles, battle move animations, the item menu and the text styling code use these aliases, which makes the code hard to read. The aliases should go, and every caller should use the descriptive member directly. Behaviour must stay exactly the same: the same values read and written, the same drawing calls made.

In GameItem, HMDCOPHMBDD and IMDDNELFMAH are short properties that both get and set RequiredLevel. BLLFLLFIBDL gets and sets DisplayName. FLBAIOHKEFL(canvas, x, y, size, mode) forwards to DrawOverlay with the same arguments, and HMOLNNJDCHI(canvas, x, y, size) forwards to DrawWithLevel. None of them adds logic, so they only hide intent at the call sites. Examples are the condition `OFOJCNGFKLO == 0 && IMDDNELFMAH == 0` in TerrainTile, which decides whether the help button is offered, and the name and level line in TextStyle's item header.

My plan is to delete these five members and point every caller at the real member. I am not renaming the aliases or adding new wrappers, because GameItem already has RequiredLevel, DisplayName, DrawOverlay and DrawWithLevel. Some of those have readable aliases too, such as UpgradeProgress and DrawIcon. I am deliberately leaving other unclear aliases for now, for example OFOJCNGFKLO, DIGIHPLGDNO, EPADCHFCGKG and LJHDMCBDJJA. Touching every alias at once would widen the change past what I can check carefully. I will also keep the types as they are. RequiredLevel is a short, so assigning the short code in BattleMoveAnimation.ConfigureSaved stays direct with no cast. DisplayName takes the same string values it took through the alias.

Removing the members makes any caller I miss fail to compile, so the compiler finds the rest for me. Known callers are TerrainTile, both parts of BattleMoveAnimation, ItemMenu's row drawing, and TextStyle. Other files probably use these names too and still need a look. No behavioural test should change. A useful check is that BattleMoveAnimation.ConfigureSaved still sets DisplayName to "Name +N" only when Enhancement is positive. It should also still store the code in RequiredLevel, and TerrainTile should still offer the help button only when both values are zero.